The order item UI sizes its service arrays with a bare 3 and fills slots 0, 1 and 2 for chassis, engine and wheel. That mapping lives only in a comment, and the same numbers are repeated in the service panel, the service data table and the service groups field. A reader cannot tell which slot is which without the comment, and a mismatch would go unnoticed. The wanted outcome is that these indices and sizes read as the named part groups they stand for, and are defined in one place.

Today OrderItem allocates mServices and mServicesCount as arrays of length 3. In its setup code it fills index 0 from Services/Chassis, 1 from Services/Engine and 2 from Services/Wheel. The summary comment is what ties these numbers to the groups, and Service.mGroups holds the same raw ints and indexes into these arrays. The problem is that the convention is implicit. If the group order or count ever changes, every literal has to be found by hand.

I plan to express the array lengths through EPartGroup.Count and each slot through a cast of EPartGroup.Chassis, Engine or Wheel. The arrays stay int-indexed rather than becoming dictionaries keyed by the enum. That keeps mGroups as an int[] and avoids touching every consumer that already indexes with ints. It also costs nothing at runtime. This only holds if the enum values are 0, 1, 2 and Count is 3, so I need to confirm EPartGroup is declared that way and in that order. Otherwise the transform lookups would land in the wrong slots.

The same mapping appears in PanelService's arrays and Awake, in ServiceData's group arrays such as { 0, 2 } and { 1, 0 }, and in Service.mGroups' length. All of these should switch over together so the literals and the enum cannot drift apart. The ServiceData entries must keep their exact group order, for example engine before chassis in the second entry. A test should check that each service slot resolves to the matching Chassis, Engine or Wheel child. It should also check that every ServiceData group list holds the same groups in the same order as before.